After dragging to spin a model, it eases back to the wrong resting orientation whenever the model starts tilted, rolled, or under a rotated parent. It should return exactly to the pose each child had when the component captured it.

Right now each child's world-space forward is stored in OriginalRotas. On release, Quaternion.LookRotation turns that forward into a rotation, and the child's localRotation is slerped toward it. That mixes spaces: a world direction becomes the target for a local rotation, so any parent rotation skews the result. LookRotation also rebuilds the rotation from a forward and the default up vector, so any roll around the forward axis is lost. The model comes to rest facing roughly the right way, but not in its original pose.

I'll capture each child's localEulerAngles and rebuild the target with Quaternion.Euler. Storing the localRotation quaternion would be just as correct, but keeping Euler angles lets OriginalRotas stay a Vector3 list and touches less code. The Slerp rate of Time.deltaTime * 5 stays as it is. A test should roll and tilt a child under a rotated parent, drag it, release, and check that its localRotation returns to the captured value.